Stages 21 to 25 cannot be played through in the scene test harness yet. Their layouts are missing, and the built stage scene does not give them what they rely on: they refer to the toolbars and need a scene button wired to the stage. A message that a stage shows when an item view opens can also vanish at once. I want each of these stages to play end to end in tests. That covers stage 21's treasure check, the puzzle paths of stages 22 to 24, and stage 25 ending the game in the Result scene, so regressions in the late stages get caught.

Right now StageScene calls Stages.Fill with the layout, GM, stage, gimmick and item groups early, before it builds the top and bottom toolbars. Stage 21's GM wants fields that name Toolbar_T and Toolbar_B, so an alias to them cannot resolve at that point. The toolbar buttons (ItemBox slots, Left/Right/Bottom arrows, the close buttons) are also created with no parent. Stage 21 also needs a GoBtn that calls GoBtnPush on the stage. The layout format has no way to say that today, and Fill gets no player to build a clickable button with.

My plan is to move the Stages.Fill call to after Input and SavetoSaver are created, and pass the player in, so every scene object already exists when aliases resolve. I'll let an alias name one of the scene's own objects, and add a button entry to the layout format. That entry makes a button wired to a stage method, off until the stage code turns it on. I could instead special-case stage 21 in StageScene, but the layout text already describes per-stage wiring, so extending it keeps stage knowledge in one place. I'll parent the toolbar buttons under their toolbars and put both toolbars at ToolZ, which probably matters for what the stage code toggles and for hit ordering.

There is a timing problem too. GimmicItemGroup shows the chosen view and calls GM_Base.Instance.GimmicItemDisp right away. The toolbar then takes down what was showing, which can include a message the stage just opened for that item. I'll start a coroutine that waits one frame before telling the stage. That way any text the stage shows stays up. The edge case is a view closed within that frame; the stage still gets told after one frame, which I think is acceptable for how the tests drive it.

Then come the layouts for st21 through st25. Each needs its room views, and some also need zoom views, contents, aliases, array lengths and sprites. Stage 24 has chess item views, a rotating puzzle box and a Knight sprite. Stage 23 has three rows of stones with aliases for their first entries. The turtle stages need TurtleArm of length 2.

The tests should pin down behaviour, not just reaching the clear screen. For stage 21 with only two of five treasures collected, Right should leave ToolB.StageState at 0, and GoBtn should return to StageSelect. With all five, tapping the Gear should show text 78. After the tenkey box and the item, Place2 should show place_alphabet_0 and RadarR0 should exist before the door clears. Stage 22 should show text 32 after five wrong LeftArm taps, then accept the RightArm/LeftArm order. Stage 23 should give text 70 when the spear goes to the octopus, leave only item_st23_panel_02_s after the ink, and accept the stone taps. Stage 24 should refuse a piece turned the wrong way with text 89, then open the box once the pieces are turned right. Stage 25 should enable the StarHint collider after the pedestal and land in Result rather than a normal clear.

The waits in the tests (2.2 for the opening, 1.2 per view move, 1.1 for doors) follow the rhythm the earlier stage tests use. The clicks on TextClose after item pickups depend on the one-frame delay keeping the message up. If those tests flake, the coroutine timing is the first place I would look.